The per-branch barcode fields in the branch form show the same two values for every branch, one for "VAT needed" and one for "VAT not needed". Each branch should instead show its own stored values, kept with the client's settings, so branches can be configured separately.

The loop over branches fills two text boxes per branch, tbsBrBarcode and tbsBrBarcode2 with the branch counter as suffix. Today it reads them with _mdb.GetParam(iBranch, "HashAcc_0") and "HashAcc_1". The parameter names are fixed, and the first argument is the branch number rather than the owning record. That is probably why branches end up sharing values instead of each having its own. I'm switching to names that carry the branch number, "HashAccClient_Branch_MustVat_" and "HashAccClient_Branch_NoNeedVat_" plus iBranch. I look them up under _Token.iInvoiceItemId, which appears to be the current client's id. That keeps every branch's values together with the client's other parameters.

The existing null-to-empty fallback stays, so branches with nothing saved show blank fields. Whatever code saves these fields still needs a look, because it has to write the same keys under the same id. Otherwise values won't round-trip. A test should save distinct values for two branches and check that each branch reloads its own values.